The automatic quality drop on low frame rate does not work as intended: it only watches frame rate when the game is already at Low quality, so higher settings never fall back. Sustained low FPS at a higher quality should switch the game to Low.

In GameManager.Update, the auto-low-quality watch runs only when _autoLowQuality is unset and _local.GameQuality equals Quality.eLow. That condition is inverted. A player already at Low gets monitored, although there is nothing lower to drop to. A player at any higher quality, the case that actually needs help, is never monitored. Going by the existing comment, the watch looks for FPS under 20 held for over 3 seconds. I only need to flip the comparison to "not equal to eLow". The one-shot guard through _autoLowQuality and the timer logic stay as they are.

The current test hides the bug. It picks QualityLow in Options and then checks that the far clip goes from 1000 to 125 with shadows off. I'll rename it and start from the default quality with no traffic, using PlayWithoutTraffic. It should assert the starting far clip of 260. Then it forces Player.Program.FrameTime to 0.1 and, as before, restores 1/30 in the finally block. At the end it checks that Local.GameQuality is eLow, the far clip is 125, and shadows are None. That pins down the real transition from a higher quality to Low.